The compliance test modules pass each test's name to the tester's capture service (and build result names) by converting the test enum value to text at runtime. That text does not always match the test's declared name, so captures and results can be labelled with the wrong test. Every test should be labelled with exactly the name it is declared with, consistently across all modules.

Today every test method calls objtesterComm.Start_Service with ComplianceTestEnum.Something.ToString(). Some places, such as the TC_43 transition test, also build a PDTestResult name from testObj.TestCaseEnum.ToString(). Enum.ToString gives whatever name the runtime resolves for the underlying value. If two members share a value, it can return the other member's name. Probably that is why captures get tagged under the wrong test. I don't want to give every call site its own string literal, because literals drift from the enum. Instead I'll use one extension, DeclaredName(), that returns the member's declared identifier, and swap it in wherever the name is used as a label. Calls that pass the enum itself, like ModuleHelper.getQCTestID(ComplianceTestEnum.QC_LG_Leagecy_DP06_Taper2), stay as they are, since they never go through text.

The swap is mechanical, but it has to cover every module: the legacy RDAT/Taper files, the QC 2.0 load tests, TC_20/21/23/24, the glitch and RDCP tests, and others. A leftover ToString would bring the mismatch back. I also need to check that whatever consumes these names, such as result lookup or report grouping, expects the declared identifiers. A test should go over every ComplianceTestEnum member, including any that share a value, and check that DeclaredName returns its own identifier.